Building an NFC frame with a payload always encrypts that payload, even when the frame's control byte says encryption is off. Building also overwrites the object's Data with the ciphertext, so a second build of the same frame encrypts it again and yields different, unreadable bytes. Frames marked unencrypted should carry the plaintext payload, and building a frame repeatedly should give the same result.

In GetNFCByteArray, after the CRC is taken over the header bytes plus Data, the code encrypts whenever Data.Length is non-zero. It derives the CBC input from SourceAddress and systemId and then assigns the EncryptionHelper.EncryptArrCBC result back to Data before appending it to outData. That causes two faults. The encryption type is never consulted, so a frame whose EncryptionType is Off still goes out enciphered. And because Data is replaced, the object no longer holds the plaintext. Any retry or second call encrypts ciphertext, and its CRC is taken over that ciphertext rather than the real payload.

I will gate encryption on Data being non-empty and this.EncryptionType not being Off. The result of EncryptArrCBC goes straight into outData, and Data is left untouched. Otherwise, the plain Data is appended as is. The CRC stays computed over the plaintext either way, and DataLength still holds the plaintext length. How the encryptionActive parameter relates to EncryptionType still needs a look, since the control byte is probably set from it earlier in the method. Tests should check several things: two consecutive builds return identical arrays, Data is unchanged after a build, an Off frame carries the plaintext payload, and an empty payload adds nothing in either mode.